When the tool is started from a folder other than its own, the main window fails while setting its icon. It finds logo.ico beside the program but then loads it by a bare relative name. The window should open normally with its icon no matter what the working directory is.

In the main form's startup, the File.Exists check builds the path from AppDomain.CurrentDomain.BaseDirectory, but the Icon constructor is given just "logo.ico". That name resolves against Environment.CurrentDirectory. When the program is started from a shortcut or another folder, the check passes and the load then looks in the wrong place and throws. The fix is to pass the same combined base-directory path to the Icon constructor. I'm not changing the process's current directory at startup, because that would also shift every other relative path the tool uses.

The start test needs to reproduce this. It writes a real icon (SystemIcons.Application) as logo.ico into the base directory and switches the current directory to the temp folder. Then it builds the form and restores the directory and deletes the file in a finally block. It should touch Ui.Host first so the container and its config folder are set up before the directory moves, as the program's Main does. After that, the existing title, version, tab and toolbar checks run as before.